During a year transfer, saving and reading SPT records (and PPT records alike) keep using whatever connection the object was created with. They should follow the database the connection manager points to at the moment of each call. A way to read every SPT row in ID order is also needed for the transfer.

Right now SaveSPT and GetSPTDetailByID build their commands on the instance's con field. That field was set earlier, probably when the object was constructed. In a year transfer the target database changes between calls, so a long-lived SPT object writes to or reads from the wrong year. My fix: when AppClass.clsStaticMember.IS_YT_INPROCESS is true, I reassign con from clsConMgr.GetConnecion() at the start of each call. I gate it on the flag so normal use keeps the existing connection untouched. I avoid rewriting every caller to build fresh objects because that would touch far more code. SavePPT and GetPPTDetailByID need the same guard.

The transfer also has to copy the whole SPT table. So I add selectAll, which returns SELECT * FROM SPT ordered by ID. It uses the current con and does not refresh it, so a caller should probably make sure con points at the source database first. DeleteSPT and the update path are left as they are. A test should switch clsConMember's database mid-transfer and check that each save lands in the database named at that moment.